Across the report-edition user controls, small helper methods such as GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF store a value in a local variable only to return it on the next line. This pattern is repeated in many controls, adds noise and draws code-analysis warnings. Tidy these helpers so each returns its value directly, with no change in behaviour.

In this control, GetFileName builds the user name plus the page title after the last ':' into strPatientInformation, then returns it. GetPath maps the DetailNbInclusion.rpt path from Session["SitePath"] into strPath, and GetTitle looks up a label through CommunManager.ReferencesGetLabel into strTitle. GetFilterLabel and GetFilterLabelForPDF each assign an empty string to strFilterLabel and return it. None of these locals is used for anything else, so they are just a redundant temporary. I will return each expression directly and keep the expression text exactly as it is. That way evaluation order and results do not change. This includes the Substring on LastIndexOf(':')+2 that the existing comment describes, the Session lookup, and the culture-based label fetch. strKeyCode in GetTitle stays, because it names the key that is passed in. Fixing how titles without ':' are handled is a separate matter and does not belong in a pure cleanup.

The same pattern appears in the other edition, project and interface controls, so I am applying the identical edit to them. Other controls probably need the same check. No test should see a difference: existing report exports should produce the same file names, paths, titles and empty filter labels as before.